Every channel view's bank-to-screen GUI control is created with index 0, even though its assignment uses that view's own `channelViewNumber`. With several channel views, the controls cannot be told apart. Each view's control should carry its own channel view number.

The constructor stores `channelViewNumber` and `layerManager`. It then builds an `AutoEventAssignerControl` named "AssignGuiBankToScreenControl" with `AssignerRegularity.Gui`, 0, 0, and assigns it to "AssignBankToScreen" under `AllLayers` with `channelViewNumber`. The control's own last index is hard-coded to 0. Elsewhere that slot carries a per-instance index, such as `tileIndex`, so here every view probably ends up with an identical control identity. The fix is to pass `channelViewNumber` there too, keeping the control and its assignment consistent.

While editing this line I also qualify the call as `AssignerLib.Assigner.TheAssigner`, matching the other files in `PRIRORA.GraphicsAssignerLib`. Bare `Assigner` probably no longer resolves unambiguously, so any remaining unqualified uses in unshown files still need a look.

A test should build two instances with different channel view numbers. It should check that each control's index matches its view number, and that the two controls are distinct.